The FKRs purchases init part no longer builds against the current shared init code and TLPLib. The reactive observable type it takes for coin-button presses is ambiguous with the system one. The base part's in-app-billing option has a new name. The buy-coins screen's ephemeral init now uses different parameter names for its two callbacks. The part should compile again and behave exactly as before. Cancelling the buy-coins screen must still resolve the "not enough coins" flow as false, and a purchase must still resolve it by whether the player can now afford the item.

This part stores and receives `coinButtonPressed` as a bare `IObservable<BuyingCoins>`. If the file also sees `System`, that name is ambiguous with TLPLib's reactive interface, so I will spell out `com.beltelor.TLPLib.Reactive.IObservable` on both the field and the constructor parameter. I prefer that to a using alias because it leaves nothing at file scope that someone else could trip over. Dropping the `System` import is not an option, since other code in the file probably needs it.

The part also reads the base class's IAB option in two places. One is the car-unlocks subscription that iterates over it. The other is the not-enough-coins path, which checks whether `billingSupported` holds a value before offering the dialog. The base class now exposes this option as `lorvarelIabOpt` instead of `tlpIabOpt`, so both reads switch to the new name and the logic stays the same. I should still search the other purchases init parts for leftover uses of the old name.

The buy-coins screen's `InitEphemeral` names its callbacks `runOnDispose` and `afterPurchase` now. Under the old names, `onCompleteAction` carried `promise.tryComplete(false)` and `onNeverShowAgain` carried `promise.complete(gameCoins.coins >= price)`. The new names make the intent clearer. Leaving the screen without buying yields false. A purchase yields whether the coins now cover the price. I have to keep the pairing exactly: `tryComplete` on dispose, so it does nothing if a purchase already completed the promise, and `complete` after purchase.

An edge case to watch is the screen being disposed after a purchase. In that case `tryComplete` must stay a no-op. A test should cover three things. Cancelling the screen resolves the future to false. Buying enough coins resolves it to true. Buying too few resolves it to false, with no double-completion error in any of these cases.